The LiteDB provider's schedule-deletion methods hold their query results in a local named `enumerable`, which says nothing about what the variable holds. Other parts of the provider have the same problem, for example a `flag` that tracks whether every conflict-state write succeeded. These names make the deletion paths harder to read and review. I want the local that holds the schedules matching a schedule id, and optionally a message type name, renamed to say what it holds. The methods must keep exactly the behaviour, return values and error handling they have now.

Two methods in this file do the same thing. Each opens an async storage context with `GetAsyncStorageContext`. Each queries `DsmTaskScheduleRepository.GetManyAsync` for `DsmTaskSchedulerModel` records. The first filters on `ScheduleId` equality plus an optional case-insensitive `ScheduleMessageTypeName` match, and the second filters on a case-insensitive `ScheduleId` match. Each then returns true when nothing matched, or otherwise the result of checking that `DeleteManyAsync` on the materialized list returned a value of zero or more. The result is held in a local called `enumerable`, which names its type instead of its contents. In a method whose whole job is "find these schedules and delete them", that is the one name a reader needs to understand.

I'm renaming it to `matchingSchedules`, which names what the filter produces and reads well in both the `Any` check and the `ToList` passed to `DeleteManyAsync`. I'm doing the same kind of cleanup in the conflict-state code, where `flag` becomes `allSucceeded`, so the provider reads consistently. I'm not restructuring anything else. The double enumeration (`Any` then `ToList`), the `>= 0` comparison and the null-tolerant message type check all stay as they are, because this is purely a readability change. Changing any of them would need its own justification and tests.

The rename is local to each method, so no callers are affected. The predicates, the short-circuit when no schedules match, and the catch blocks keep their current form. Existing tests for these deletions should still pass unchanged. The cases worth pinning down are a null `scheduleMessageTypeName`, a message type match in a different case, and no matching schedules, which should return true without calling delete.